The blog calendar marks the wrong days as having posts. Entries written near midnight appear on the neighbouring day, and at month edges they can land in the wrong month. Days with posts should match the stored post time of each visible blog entry.

GetWriteDays selects the shown posts from lb_blog for a given year and month. It filters with strftime('%Y', posttime, 'localtime') and strftime('%m', posttime, 'localtime'). The 'localtime' modifier tells SQLite to treat the stored value as UTC and convert it to the server's zone. The posttime values are probably already stored as local time, so they get shifted a second time. That pushes posts near midnight into the next or previous day, and at month boundaries into another month, so the month filter lets in or drops the wrong rows.

The fix is to take 'localtime' out of both strftime calls so the filter compares the stored year and month directly. Converting in C# after the query would not help, because the filter itself is what is wrong. The reader loop that builds the day list also needs a look: whatever it does with posttime should read it the same unconverted way. A test should place a post at 23:30 on the last day of a month and check that it is counted in that month and on that day.